The map layer code hardcodes two values. Every map piece must have a child named exactly "MapEnd" to mark where the next piece attaches. When a layer runs empty during play, its first new piece always spawns at x 11.36. That number only happens to equal the screen width. Any layer whose pieces use a different end-marker name, or any setup with a different screen width, lays pieces out wrongly. Piece placement should follow the controller's configured marker name and screen width.

In MapController, three places look up the attach point by the literal "MapEnd": the initial setup, SetUpLayerInRuning, and the step that despawns currentItem and promotes nextItem. The first two spawn nextItem at currentItem.FindChild("MapEnd").position, and each sets endOfLayer to that same child. SetUpLayerInRuning only refills a layer once endOfLayer is null. It places the first new piece at a fixed Vector3(11.36f, 0, 0), and its comment says this matches screenWidth. So the value is a copy of a setting rather than a reference to it. If screenWidth changes, the refill point drifts off-screen or into view.

I'll use screenWidth directly for the spawn x and a single marker-name value, end, for every FindChild call. I still need to confirm that end is a member of this controller with the right default, probably "MapEnd", so current prefabs keep working. I'll also fix the comment so it no longer quotes 11.36. I'm keeping the shape of the code and not reworking it into a helper. The goal is only to remove the duplicated constants.

FindChild returns null if a prefab lacks the named child. The .position calls would then throw, and the null endOfLayer would trigger endless refills. A mismatched end string turns into exactly that failure, so it should be checked against the prefabs. A test should pin down that a refilled layer's first piece lands at x equal to screenWidth. It should also check that endOfLayer and nextItem's position follow the child named by end.